The user parts library path is built by gluing folder names together with a hard-coded backslash. That is brittle. If the configured folder name already ends in a separator, a doubled or malformed path comes out. The path to the user folder and to the library file should be formed the platform-correct way.

The method currently takes the Personal (Documents) folder from Environment.GetFolderPath and appends "\\" plus the UserPartsLibraryRootFolder app setting. It then appends another "\\" plus LibraryManager.MyPartsSQLCeFileName to get the SQL CE file path. Concatenation like this assumes neither piece carries its own separator, and it ties the code to the Windows separator. I'll use Path.Combine for both joins. It inserts a separator only when one is missing and uses the platform's separator character. The rest of the flow stays as it is: create the directory if absent, sleep briefly, and write the template only when the file does not exist yet.

One edge case: Path.Combine treats a rooted second argument as absolute and returns it unchanged. If someone configures UserPartsLibraryRootFolder as a full path, the result now differs from the old concatenation. That is probably more sensible, but worth knowing. A test should check that a configured name with or without a trailing backslash gives the same folder and file path.